The code that builds and saves a patient's dekurz notes is hard to read and maintain. It is full of cryptic names such as aa, gg and aALertID, and it casts controls to the type they already have. It converts values that are already integers to integers, calls ToString on strings, and keeps throwaway variables for the connection and the patient label. One comment also says a cast throws when it does not. I want the code tidied so that its intent is clear, with no change to how notes are laid out, saved, deleted or refreshed.

This form loads all dekurz rows for a patient and builds a header panel and a rich text box for each note by cloning panelLekar and ffDbRichTextBoxPopis. It reuses or creates today's note. On close it deletes an empty new note or updates the current one, then writes back every other box with a positive Tag whose ZmenaKdatabazi flag is set. The logic works. The problem is how it reads. Locals are called aa, gg and aALertID. Expressions take the form ((ffDbRichTextBox)(x as ffDbRichTextBox)), which casts the same reference twice. A local ole only passes Knihovna.pripojeniDatabaze along, and bufPop only feeds labelPacient.Text.

I am keeping this to a behaviour-preserving cleanup, not restructuring the form. The loops that match controls by Tag could be folded into a helper, and the long provedPrikaz calls are repetitive. Both would add review risk to code that touches saved medical notes. So I rename the locals after what they hold: aktualniBox for the current note's box, idBoxu for the Tag of a changed box, and idZmenenehoZaznamu for the id that ZadaniDataCasu.spustZadaniDataCasu returns. I collapse the double casts to a single as, and I inline the two single-use temporaries.

Two of the simplifications depend on types I have to confirm. I want to drop the outer cast on panelLekar.Clone(...) and ffDbRichTextBoxPopis.Clone(...). That only compiles if Clone already returns the concrete control type, probably through a generic or per-class overload, so I need to check its declaration. I also want to drop Global.ObjectToInteger around uzivatel.IdLekare in the signature insertion. That assumes IdLekare is an int and that Knihovna.dejUzivatele accepts one, which also needs a look. In the same way, elklon.Tag = idNovehoZaznamu stores the same boxed int as before only if idNovehoZaznamu is an int field. And removing .ToString() after Global.ObjectToString(dd["cislo"]) assumes that helper returns a string. If it ever returned null, the old call would have thrown where string concatenation now yields empty text. That is at most a softer failure.

The comment in ffDbRichTextBoxPopis_Enter claims the hard cast throws if the sender is not an ffDbRichTextBox. That is not true. sender as ffDbRichTextBox gives null, casting null succeeds, and the failure is a NullReferenceException on .Tag. With a single as the outcome is identical, so I delete the misleading comment rather than carry it over. The other patterns behave the same way too. Each (item as T) sits inside an "is T" check, so it is never null, and the simplified forms are equivalent. The trailing //musim pruchazet comment and the //spurovat zmenene zaznamy note can stay as they are.

No other file needs to change, as long as the Clone return types and the IdLekare type turn out as I expect. If either does not, I keep the cast or conversion at that one spot instead of changing the other class.

Because the goal is no functional change, tests should pin down existing behaviour. Opening the form for a patient with several notes should still stack headers and boxes by date. Boxes should carry the right Tag and Name, and today's note should be reused when one exists. Closing with an empty new note should delete that row. Closing with text should update the row with the logged-in doctor, the insurer code and cleared diagnoses. Edited older boxes should be saved, but not the current one twice. Changing a note's date should refresh the grid and that note's header. The signature command should insert the doctor's podpis on a right-aligned new line. The PN text should still format its number, date and diagnosis code as before.